In the one-panel kiosk view, the carousel's Next and Back buttons wrap items at the wrong point whenever the chosen category holds a different number of videos than the first one. With fewer videos there are gaps, and with more videos items jump early. Loading a new catalogue while one is still loading also leaves stale video entries behind in the three-panel groups. Each category should rotate and wrap over exactly its own videos. A reloaded catalogue should show only its new content.

Right now the coroutine that builds the view sets MaxGroupVideo once, from category 0, as (Video_One.Count - 2) * 910. With five videos that is 2730, the x of the last slot. Next_Btn and Back_Btn wrap items across that bound whatever category is showing. OneModCheck changes the category. It resets maxValue from D_Info but never touches MaxGroupVideo, so an eight-video or three-video category keeps category 0's bound. I could compute the bound inside Next_Btn and Back_Btn each time. Putting it in OneModCheck is simpler, because that is where the per-category state is already refreshed. It would use _MoviePos_One_Ctrl[Num].Video_One.Count. I'll keep the initial assignment and fix its comment so it says the value is only a starting point. A two-video category gives 0, which I still need to check against the wrap logic in the buttons.

The reset routine clears moviePos Group_pos and _avproClass avproGroup for all three panels but not movieVidoe[n].MovieVidoe. A replacing catalogue therefore appends to the old lists, and panel counts and the IsThree check probably see stale thumbnails. I'll clear those three lists next to the others. Tests should cover rotating and wrapping in categories of five, eight, three and two videos. They should also load a catalogue over one that is still loading and check that counts and IsThree reflect only the new data.